The branch (Sucursal) form is out of step with the branch data-access class it calls. Reloading the branch list after a save goes through a method the form should no longer use, and new or edited branches send two fields to the data layer in the wrong order, so values can land in the wrong columns. Saving and browsing branches should store and show the right data again.

Today VerificarDatos clears ds and refills it from sentSucursal.DsRecorrerCodigo(EmpCodigo) before rebinding. The sibling forms are being brought in line with the current data-access layer, and for branches the dataset the form should bind to is probably the one from sentSucursal.ComBoSucursal(EmpCodigo). I still need to check that its columns match what AsignarDataBinds expects, or bindings will fail at runtime rather than at compile time. The save path picks between Insertar and Modificar by comparing cmdGrabar.Text with "&Grabar" and "&Grabar Mod.". Both calls pass TextBox4.Text before TextBox5.Tag, but the parameter order in sentSucursal expects the Tag value, probably a code from a lookup, before the free text of TextBox4. Because Tag is typed as Object, the mismatch compiles and silently writes a text value into a code column, or the reverse.

I swap only those two arguments in both calls. I leave every other argument and the caption-based branching as they are. I don't reorder the data-layer signatures, because other callers probably depend on them. One edge case is TextBox5.Tag being Nothing when no lookup was made, and that still needs a look in the data layer. A test should insert and then modify a branch with distinct values in TextBox4 and TextBox5, reload it, and confirm each value comes back in its own field.